The DWG writer is cluttered with casts that change nothing: a mask already widened to Int64, a conversion to Int16 for the viewport circle zoom value, and a conversion to UInt16 before comparing the UCS orthographic type with zero. They make the byte-level code harder to read and review. Remove this noise without changing a single written byte.

Each of these spots casts something that the compiler would convert, or already has the right type. In the timestamp loop, `seconds >> shift` is probably already an Int64, so masking with a plain `0xFF` widens the literal just as `(Int64)0xFF` does, and the final `(Byte)` cast still takes the low byte. `CircleZoomPercentage` is probably already an Int16, which would make the `(Int16)` cast an identity before `WriteBitShort`. `UcsOrthographicType` compares against the literal 0 either directly or through its enum type, because 0 converts to any enum, so the `(UInt16)` detour adds nothing. The other writers are getting the same cleanup of `(object)`, `(short)` and `(byte)` casts, so I want this file to match.

The main risk is a quiet change in overload choice or in what a comparison means. I still need to check the declared types of `CircleZoomPercentage` and `UcsOrthographicType`, and which `WriteBitShort` overloads exist, so that the same overload is picked. A test should write viewports with orthographic type 0 and a nonzero type, plus a known timestamp, and pin the output bytes as identical to what the writer produces now.